Calling ShowQueueEntries with no arguments, or with only some of them, does not give the request we want. Unspecified status, progress and error type should be sent as None rather than All, so that an omitted argument leaves that filter unset instead of narrowing the request.

Today ShowQueueEntries defaults status, progress and errorType to RecognitionStatus.All, RecognitionProgress.All and ErrorType.All, then hands all four values to DdaQueueWorkItem.SetQueueEntries. Probably SetQueueEntries, or whatever builds the request behind it, reads None as "not specified" and All as an explicit value. If so, an omitted argument currently produces a different request from the one callers expect. I will change only the three default values to the None members. I will leave userId defaulting to null and keep the forwarding call as it is. I am not rewriting values inside SetQueueEntries, because that would also override callers who pass All on purpose.

The XML summary still says a no-argument call passes the All value, so I need to update that sentence to say None. I also need to check callers that pass some arguments positionally and rely on the old defaults, and confirm that the None members exist on all three enums with the meaning I assume. A test should call ShowQueueEntries() and check that SetQueueEntries receives null plus the three None values. It should also check that an explicitly passed All still reaches SetQueueEntries unchanged.